Scenario steps pass the earliest date a scheduled event may begin to the scheduling call under several different argument names (startAt, atLeast, till, and others for the optional attendees). This is inconsistent, and "till" reads as an end date. Callers should use one clear name meaning "no earlier than this date".

In FundTrustStep, the execution block is chained after preparation by passing preparation.TillDate as startAt. Inside the Defer callback, notarizing is chained the same way after signing.TillDate. Other steps pass the same kind of lower bound as atLeast or till, and ParentingPlanStep names its optional attendees others. A reader can't tell from "startAt" or "till" whether the date is an exact start, a lower bound or a deadline. The comments in the other steps ("filing waits for marshalling to end") point to a lower bound, probably because attendees' calendars can push an event later. So I'm settling on the single name notBefore, plus optional for the optional people, rather than keeping aliases.

Because these are named arguments, every caller has to move at once or the build breaks. That includes this file's two calls and the estate, probate, signing, trust notice, foreclosure and parenting steps. Calls that pass the date positionally, like the contest hearing, are unaffected. The dates passed in stay exactly the same, so the schedules should too. A test should check that signing never begins before preparation ends and that notarizing never begins before signing ends.